Ending a sandbox transaction on SQL Server, whether by commit, rollback or dispose, currently closes the whole manager. Anyone who wants to keep working through the same manager afterwards, for example to start another transaction or run more queries, cannot. Finishing a transaction should release only that transaction and leave the manager usable. Callers also need a way to tell whether a transaction is still open.

Today every path that ends a SqlServerSandboxTransaction calls _manager.Close(): both commit variants, both rollback variants, and both dispose variants. I don't think the transaction owns the manager's lifetime. Tying the two together means that committing one unit of work shuts the manager down, even though the caller holds the manager separately. The ETL extract executor, for instance, disposes the manager itself with await using. So I'll switch each of those six call sites to a manager method, ReleaseTransaction, that only clears the manager's current-transaction state. I'll keep the existing rule that the release runs after the underlying SqlTransaction call succeeds. If CommitAsync throws, the manager still holds the transaction, and the caller can still roll back or dispose.

I'll also expose IsTransactionInProgress. It checks whether m_implementation.Connection is non-null, which is how SqlTransaction shows that it has finished. Other parts need attention too. SqlServerManager needs ReleaseTransaction, and probably a Create factory in place of the public constructor, which the executor now uses. ReleaseTransaction should tolerate being called twice, because commit followed by dispose will call it twice. Tests should pin down that after commit or rollback the manager can start a new transaction. They should also check that IsTransactionInProgress turns false, that a failing commit leaves the transaction registered, and that disposing after commit doesn't throw.